When a settings node that has child nodes has changes to save, writing the settings file loses the stored settings of its children. For example, if the consumer registered for the parent of ClientAmounts writes its own content, the stored ClientAmounts element and its values vanish from the file, even though nothing about them changed. Saving a changed node should replace only that node's own stored content. The elements of any registered child settings nodes inside it should still be carried over, so that saving one part of the settings does not silently reset other parts.

Right now, when the writer reaches an element whose consumer reports changes, ProcessConsumer writes the new content. The code then opens ReadSubtree on the reader and reads it to the end, which throws away the whole stored element. Because that also consumes the end tag, the EndElement case never runs for it, so the code calls WriteEndElement by hand. That is exactly the bug. Child settings nodes are stored as nested elements inside the parent, so they go down with everything else.

I want to skip only the parent's own stored content and keep the children. Skipping inside the Element case can't do that, because it can't stop partway. So I'll set a flag there instead, skipStoredContent, set to true when the element is not empty. At the top of the read loop, while the flag is set and the reader is deeper than currentDepth, I call Skip on each node. I stop at any element whose full path is a registered settings node. For the path check I build a case-insensitive dictionary of every node's path, using FillPlanarPathStore starting from SettingsNode.RootNode, and compare GetPathStringFromStack plus PathSeparator plus the element name against it. Once the loop stops on something that is not skipped, I clear the flag, and that node is handled normally. A kept child then goes through the usual Element case, so its own consumer can change it too. The end tag is no longer consumed early, so the EndElement case closes the element and the manual WriteEndElement goes away. The comment near ProcessConsumer needs updating to match.

There are edge cases. The depth check relies on currentDepth being the depth of the changed element when the flag is set, and I should check that the Element case really leaves it that way. Text and whitespace directly inside the parent are skipped, which is what I want. The flag stops at the first kept child, so stored content of the parent's own that comes after a child is not skipped and may be copied next to the new content. That still needs a look. Empty elements never set the flag, so the existing handling for self-closing elements still applies.

A test should use a file where CommonSettings holds Own=old and ClientAmounts/Amount=5. It registers an always-changed consumer on ClientAmounts.Parent that writes Own=new, calls WriteAll, and asserts that Own is "new" and Amount is still "5".